This checker dialog no longer builds against the current core library. Several of its enum member names for address access types, bus protocols, PMBus command protocols and chip families are not in the core enums, or are not mapped to them. The dialog should compile again and behave as before. It should collect the same configuration registers with the right read/write protocol for 8-, 16- and 32-bit registers, and it should still appear only for the Opus chip family.

Today the register-collection loop skips entries whose Access is AddrType.ADDRESS_CMD and keeps only configuration entries. For entries whose PType is PMBusCommandProtocol.COMMAND_CODE, it picks COMMAND_CODE_BYTE, _WORD or _LONG_WORD from the bit length, and it starts from BusProtocol.INVALID. ChipTypeSupported compares against ChipFamily.UOPUS. The core enums use names such as WriteOnly, ReadWriteByte and eFamilyOpus. Compatibility aliases cover only some older spellings, and none that I can rely on covers these. So the cleanest fix is to point the dialog at the canonical members rather than grow the alias list further. The command-only exclusion maps to AddrType.WriteOnly, the default protocol to UnknownProtocol, the three lengths to ReadWriteByte, ReadWriteWord and ReadWriteBlock4, and the family check to eFamilyOpus. The sibling dialogs are being moved to eFamilyOpus the same way.

The tricky part is COMMAND_CODE, which has no single counterpart. Because the bit length already decides the protocol, I accept both PMBusCommandProtocol.Byte and Word as the plain register-access forms. Block and other kinds probably stay uncollected here, which deserves a look. Lengths other than 8, 16 and 32 still hit Debug.Assert and leave the protocol at its default while the entry is counted. The inline comment still calls that default INVALID, so I should reword it. A test should check that WriteOnly and non-config entries are skipped, that the page and offset split of a 16-bit address is unchanged, that each length maps to the expected protocol, and that the dialog is offered only for eFamilyOpus.